The state and load-result enums carry duplicate alias members: Loaded, Modified, NeedsReload and UnChanged in the object state enum, and Success and Error in LoadResults. Each one only repeats an existing value. Callers mix the two spellings, and logs and switches become confusing. Each value should have exactly one name, and the callers should use that name everywhere.

Today the state enum defines Loaded = Unchanged, Modified = Changed, NeedsReload = NeedReload and UnChanged = Unchanged alongside the real members. LoadResults defines Success = Succeed and Error = UnknownFailure. Because these are the same integers, ToString on a state returns only one of the two names, so logs that print State can show a name that differs from the one in the source. Code also compares the same value under different spellings. An example is the load path that turns NeedsReload into Loaded and returns Success.

Keeping the aliases and marking them obsolete would leave the ambiguity in place. I'd rather delete them and rewrite every caller to use the canonical name: the base business object, RejectChanges, the NeedsReload property, Instruction, and the async load helper. Other unshown callers still need a look, and the compiler will flag any that are missed. The numeric values don't change, because Loading is still RequestExecuting + 1 and WaitingRemove is ReplicatedAndModified + 1. Tests should pin those integer values and check that StateChanged still fires on a repeated NeedReload.